Several forms and controls, including the contract basics control, the add-contract form, the vCard import and the shift year view, need user-facing texts. These are a default cost center label, missing cost center and missing budget production messages, vCard date-of-birth and write-permission warnings, and an "add bonus" caption. The texts have no typed accessors in the forms resource class, so they cannot be localized or referenced consistently. They should be available through that class like the existing captions.

Today the forms resource class in Jalbeno.Core.Forms.Properties exposes static string properties such as WorkVersionBasicDataPage_Caption. Each one just returns ResourceManager.GetString with a key of the same name. Callers in the contract controls, frmAddContract, the vCard parser and ctrlShiftYearView need six new strings. Without accessors, they would have to hard-code literals or call GetString with bare keys, and a typo there only shows up at runtime. I follow the existing pattern: one read-only static property per key, with the property name equal to the resource key, so the convention stays greppable.

The matching entries probably still need to be added to the resource file, with translations in any culture-specific files. Otherwise GetString returns null and the UI shows blanks. The core Properties class also gains a ContractTrackingView_ColumnNotinWorkflow accessor in the same pass, and its resource needs the same check. A test should pin down that every new property returns a non-null, non-empty string for the default culture.